The dialog manager hands its dialogs on wherever a visualisation is expected, but the dialog interface IVisualisationDialogIEC does not say that a dialog is a visualisation. Callers cannot pass a dialog as an IVisualisationIEC without a cast. The type should state this so those hand-offs type-check directly.

Today IVisualisationDialogIEC stands alone. It declares Initialize, which takes a parent IVisualisationIEC, and SetStaticState. But both of its implementers, VisualDialog and Mpq, already implement IVisualisationIEC as well, and the dialog manager passes dialogs to places that take a visualisation. So the relationship exists in practice but not in the type. The fix is to have IVisualisationDialogIEC inherit IVisualisationIEC and to say so in its summary. The other option, casting at each hand-off site, would leave the invariant implicit and could fail at run time. Since both implementers already carry both interfaces, they probably need no changes. Any other class that implements the dialog interface alone still needs a look, because it would now have to supply IVisualisationIEC members.

Nearby, the dialog-manager calls that go through Client.GlobalData now reach eys (MarkDirty, ComputeDrawResult, RenderFrame) rather than Application. In the renderer, auk and auw are split into bzi/bzh, which push and pop the clip, plus the command writing. These are parallel edits. A test should pin down that a VisualDialog and an Mpq instance can be assigned to IVisualisationIEC through the dialog interface, and that the manager's dialog paths still compile and paint.